The GameModes enum has three names, CAREERMODE, CAREER and TIMED_LEVELS, for a single mode. Code compares against whichever name is at hand, which makes it look as if there are separate modes. I want one canonical name, used consistently for the career mode, so mode checks are unambiguous.

Right now GameModes declares FREERIDE and CAREERMODE, plus CAREER and TIMED_LEVELS as aliases that equal CAREERMODE. Because all three compare equal, nothing misbehaves at runtime. But in this class OnTriggerExit checks for TIMED_LEVELS before calling GameMaster.instance.CargoLost(), while LevelButton.LoadLevel assigns CAREER. A reader could fairly think cargo loss only counts in some timed variant that LoadLevel never sets. I'll drop the aliases and keep CAREERMODE, the declared member, rather than promote one of the alias names.

Once the aliases are gone, every use of them has to move to CAREERMODE or the build breaks. That covers this trigger check and its doc comment, the win-state check in the misc script, the timer-visibility check in the masters code, and LoadLevel. The compiler will catch any reference I miss. I should still search the project for the old names in strings and comments, such as the timer comment that still says "timed levels". Behaviour shouldn't change, so a test only needs to confirm that after LoadLevel a cargo object leaving the trigger during career play still calls CargoLost, and in FREERIDE it doesn't.